The save handler decides whether to continue after Word's Save As dialog through a flag that outlives the try/finally, so the cancel path is hard to follow. It should read plainly that a cancelled dialog saves nothing and raises no event, with behaviour unchanged.

Right now the handler sets `cancel`, marks `_saving`, and, when `saveAsUI` is set, shows `wdDialogFileSaveAs` and stores whether the result was -1 (OK) in a local `saved`. After the finally clears `_saving`, a separate check returns early if `saved` is false. The flag exists only to carry the dialog outcome past the finally block, which splits one decision across two places.

I'll return straight from inside the try when `Show()` gives anything but -1, and drop the flag and the later check. The finally still runs on that return, so `_saving` is reset exactly as before, and the code after the block, starting with `IsClosed(doc)`, is still skipped on cancel. I'll also reword the comment to say what a cancelled dialog means here: nothing was saved and no event follows. A test should pin down two things. A cancelled Save As leaves `_saving` false and raises nothing. An OK result proceeds as it does today.